A farm's start-job method always reports success, even when the underlying production job fails to start. Callers then believe the farm is working when it is not. The farm should report whether the job actually started, the same way the base producer does.

Right now the farm override opens a delayed item-effect window with Player.Items.EffectDelayBegin, calls base.StartJob with _recipe, and closes the window with EffectDelayEnd. If the recipe's item was consumed, it adds an OnItemUpdateStack entry with -1 for _recipe.Item.id and runs EffectDelayExecute. Then it returns true no matter what. base.StartJob already returns a bool, but that value is thrown away, so a failed start still looks like success to the caller.

The smallest fix is to keep the base result and return it at the end. I don't want to return early on failure, because the delay window has to be closed with EffectDelayEnd every time, or later item effects could stay buffered. The stack handling stays as it is, since it only acts when items were actually spent. Callers that rely on the return value probably need a look in case they assumed it was always true. A test should check that a failed base start makes the farm return false while the effect delay is still closed.